The report calculation methods in the monthly trial balance business component carry exception verbs that do not describe what they do. CalculateOutput and CalculateOutput_Bu are tagged as HaveNotConstraintException, and FindOutputCandidate as Simple. Neither matches a read-only aggregation or candidate lookup. Whatever consumes these verbs when one of the methods fails probably reports a misleading action. Each of the three methods should declare a generic verb that fits, in line with the sibling report components. Error codes and transaction behaviour must stay as they are.

Each public method in this component has a MethodExceptionAttribute. It pairs an ExceptionVerbType with an ErrCode built from the method code plus ExpErrCode. CalculateOutput and CalculateOutput_Bu both use HaveNotConstraintException. FindOutputCandidate uses Simple. These names read like exception categories or arbitrary enum members rather than a description of the operation. The verb probably ends up in the wording or classification of the failure message, so a failure in these methods would describe itself wrongly. The same kind of mismatch shows up across the other report components: Server, ThrowFaultException, AppMessageE, Source, Large, Middle, Post, Quote, FirstRow.

I considered choosing a precise verb for each method, as a few siblings get (Find, Execute, Modify). But CalculateOutput here aggregates figures for several sheet types, and FindOutputCandidate builds a candidate list. Neither maps cleanly to a single specific action. So I use the generic Other for all three, which is also what most of the sibling CalculateOutput and FindOutputCandidate methods move to. CalculateOutput_Bu deliberately shares CalculateOutput's ErrCode, so it should also share the verb and stay consistent with it. I need to confirm that Other is an existing member of ExceptionVerbType. I also want to check whether anything switches on the old values and would now behave differently.

Only the first argument of each attribute changes. The ErrCode expressions and the TransactionSupport(NotSupported) attributes stay as they are, and so do the method bodies and signatures. A reflection-based test should pin down three things: all three methods report Other, their ErrCode values are unchanged, and CalculateOutput and CalculateOutput_Bu still carry an identical verb and error code.